Writing a configuration to a device can fail without the user being told. Some problems are only caught after part of the configuration has already been sent, and a failed write gives no message at all. The outcome also hangs on the last element's acknowledgement, so an earlier rejected element goes unnoticed. Exceptions in this path are logged to debug output only. Device replies that arrive in pieces over several serial events are misread, and device-notification registration leaks memory. Writes should be all-or-nothing from the user's view, every failure should be reported, and partial replies should be handled.

Today the write path checks TextBox fields only inside the loop that builds and sends each element. After removing "0x" and whitespace, non-empty text must be a multiple of 4 hex digits. When a field fails, the write stops, but requests for earlier elements have already gone to the device, so the device is left half-written. I want the same check to run earlier. In the pass over the fields that already collects HUD values, I will check each editable TextBox, only when the product's acmpVer is non-zero, because that is the condition for sending text. A bad field then shows the same "has invalid data" message and the method returns before any request goes out. Empty text still passes, as it does now. I keep the check inside the send loop as a backstop for fields the first pass does not cover.

The success message depends on apsInfo.cpWrite. It is reset before each element and set by writeCP when the reply comes back, so only the last element's reply decides the outcome. An earlier element can go unacknowledged and the code carries on. I will stop the loop as soon as cpWrite is still false after writeCP. That way the flag at the end means every element was acknowledged. When it is false, the user now gets an error asking them to reconnect the USB cable and try again, instead of silence. The finally block still does the disconnect on that path, and the success path still closes the port itself before showing its message.

The catch block writes the exception to Debug and then dispatches an empty delegate, so the user sees nothing. I will show "Error " with AppConstants.INTERNAL_ERROR_ID and the exception message under AppConstants.APP_TITLE. This matches how the other windows report internal errors.

In the device-notification setup, devBroadcastDevInterfaceBuffer is unmanaged memory that is probably allocated with AllocHGlobal earlier in that method and never freed. Windows copies the filter during RegisterDeviceNotification, so I can free the buffer right after the call. I free it before the handle is tested so that both the success and failure paths release it. It is worth confirming that nothing later in the method uses the pointer.

The serial DataReceived handler sleeps 20 ms, reads exactly BytesToRead and passes that chunk to ProcessUSBData. A reply split across events is therefore parsed as two broken pieces. I will keep the unfinished tail of a frame in a per-instance rxPending array. The handler then puts those bytes ahead of the newly read bytes and clears rxPending before parsing. The other half of this sits in the parser: ProcessUSBData has to store an incomplete frame in rxPending instead of discarding it. That part still needs a look here, following the header-length rule used elsewhere: fewer than 8 header bytes, or a length field at bytes 6–7 plus 10 bytes not yet received. A stale rxPending left from a previous connection could corrupt the next reply, so it probably should be cleared on connect.

Tests should cover four cases. A TextBox holding three hex digits must show the error and send no request. An unacknowledged first element must stop the loop and show the failure message. A reply delivered in two DataReceived events must be parsed once as a whole frame. An exception during the write must produce a visible error box.